The fan control percentage label is wrong across boards. FanControlPosToValue shows 50 % for position 0 and 125 % for position 3, but setFanControl and csFanCtl treat position 0 as full speed. Users see the wrong number. Labels should read 100, 75, 50 and 25 % for positions 0 to 3.

Today FanControlPosToValue computes 100 - (2 - pos) * 25. That gives 50 % at position 0, 100 % at position 2 and 125 % at position 3, and its comments describe exactly that mapping. The setting path, setFanControl and csFanCtl, orders positions the other way, with 0 as the highest speed. So the label runs against what is actually applied, and the top position even shows an impossible value over 100 %. The fix is to count down from 100 in 25 % steps: 100 - pos * 25. This keeps the string format ("N %") untouched and changes only the number. I prefer this to reordering the positions on the setting side, since that is the path that drives the hardware.

The same formula is copied into many board classes (Z87, Z97, X99, H81, B85), so each copy and its comment must change together. A test should check that positions 0 through 3 give "100 %", "75 %", "50 %" and "25 %". Positions beyond 3 would go to zero or below, so I should probably check that callers never pass them.